The hub's journey from the character list to the login screen and back has no test coverage. Nothing confirms that opening the login screen from the hub hides the hub, or that the login screen's own button brings the hub back and closes itself. That loop should be pinned so regressions surface.

The hub tests already drive the game through the real UI. ToHub brings a save to the character list, Click presses a button by path, Shown reports visibility, and UIManager's GetTopUiName names the front panel. What they do not check is the round trip between CharacterListPanel and LoginPanel. If LoginPanel stacked on top without hiding the hub, or failed to close when its LoginButton is pressed, no test would notice. I'm writing it as an end-to-end UI test in the same style, rather than calling panel methods directly, because the clicks are what a player does.

The test should press CharacterListPanel/Panel1/LoginPanelButton. It should then assert that LoginPanel is the top UI and that CharacterListPanel is hidden. After pressing LoginPanel/LoginButton, it should assert that CharacterListPanel is on top again and LoginPanel is no longer shown. The hub's login button should be visible again too, so the player can repeat the trip. Other journey tests, like the quest reward popup, get matching coverage.